The double no-touch window FX option class no longer lines up with the shared option vocabulary. It still refers to old security-type, barrier-type and calculator-toggle names, which the sibling FX barrier and touch option classes are also moving away from. Bring this class in line with the current names so it builds against the shared enums and calculator API again. Its behaviour must stay the same: same defaults after construction, copying and loading, and the same P&L, payoff and chart figures. The class also needs to accept members defined in another source file.

The class defaults the exotic type to FX and both barrier types to an in-style value in four places: the post-deserialization hook and the three constructors (default, data-feed, copy). Each constructor also stamps the security type with an abbreviated `FX_OPTION_DNTW` value, and the default and data-feed constructors create an `FXOptionCalcDoubleNoTouchWindow`. Every pricing path works on a thread-safe copy from `CreateOptionCalcCopy()`. These paths are the P&L at an analysis date, the two parallel payoff sweeps and the chart sweeps at expiry, now and Monte Carlo. Each one turns the copy off through `Enabled`, sets the date, spot and volatility, turns it back on, and then reads `Price`.

The shared vocabulary has moved. The sibling classes are switching to descriptive `SecurityType` members such as `FX_OPTION_EUROPEAN_CALL_DOWN_IN` and `FX_OPTION_DOUBLE_NO_TOUCH`. They are also collapsing assorted barrier spellings (`DownInCall`, `BAR_EURO_OUT`, `Out`) into plain `KnockIn`/`KnockOut`. This class follows the same scheme. It gets `FX_OPTION_DOUBLE_NO_TOUCH_WINDOW` for its security type, `KnockIn` for both barrier defaults, and `CalcEnabled` wherever it toggles the calculator. I am renaming references only, not re-deriving the defaults. `DOWN_IN` was the in-kind value, so `KnockIn` keeps the same intent. The sibling `FXOptionDoubleNoTouch` defaults both barriers to `KnockOut`, and whether a window variant should really default to knock-in is a question I want looked at separately. Folding a semantic change into a rename would hide it.

I considered adding compatibility aliases on the enums or a forwarding `Enabled` property on `OptionCalc`, so this file could stay untouched. The other FX classes are being updated in place, so aliases would only keep two vocabularies alive. A forwarding property would also leave call sites that are easy to miss the next time the calculator changes. Updating the call sites directly matches the rest of the set.

The toggle rename has one ordering constraint, and the comment in the payoff sweep explains it. The calculator must be off while date, spot and volatility change, and back on before `Price` is read. Otherwise a reprice can run on half-updated inputs. I keep each off/on pair exactly where it is. That includes the preparation loops, which disable each copy right after creating it. In the chart path the volatility is set while the copy is still disabled. The fallback to `m_underlying.HistoricalVolatility`, used when volatility is below `double.Epsilon`, also stays inside the disabled window. No sweep should end up reading a price while its calculator is still off.

Marking the class `partial` lets further members of `FXOptionDoubleNoTouchWindow` live in another source file. The put double-out class gets the same treatment. Whatever that other part declares still needs a look, to make sure it does not clash with the serialization region or the constructors here. Beyond this file, every other use of `FX_OPTION_DNTW`, `DOWN_IN` and `Enabled` on option calculators has to move too. That includes factories or persistence code that map security types back to classes. Stored data probably keys off the enum's numeric value rather than its name, but that needs checking before I rely on it.

Tests should pin down the defaults and the pricing. Every constructor, and a deserialize round trip, should give exotic type FX, both barriers `KnockIn`, and the new security type. The copy constructor should give the same values and carry over the source calculator's state. Payoff and chart sweeps over a fixed spot range and date should return the same arrays as before. They should also produce the same result whatever the thread count, including when `numSteps` does not divide evenly into chunks.